Every games test class carries its own private copy of the same helpers: one that makes a sequence with a frame count, one that builds a maker in edit mode and then enters play mode, and one that steps the engine until a condition holds. Some classes also copy a sprite helper. The copies have already drifted, for example in whether the designer callback is optional. These should live in one place that all the test classes share, so a fix or change to one helper reaches every test.

In this file, Games1Tests declares private static Seq, Build and RunUntil. Build sets EngineHost.ThrowExceptions and EditMode, calls tick, steps once, runs an optional designer, then leaves edit mode. RunUntil steps until the condition holds or maxSeconds of Time.time pass, then asserts the condition. The same bodies appear in Games2–5, and Games4's Build requires the designer. I am moving Seq, Art, Build and RunUntil into EngineTest as protected static. Build's designer will default to null, which still fits Games4's calls because they pass one. In Games1 I just delete the local copies, so the calls resolve to the base class and behave the same.

Games2 is different. Its Build steps once more after entering play mode. I keep that as a `new` Build that calls EngineTest.Build and then steps. I use a wrapper because changing the base version would give every other class an extra frame. Overloading would not work either, since the signature is the same. After the move, each test class should behave exactly as before. The existing tests should pin that down, in particular timing-sensitive RunUntil checks and Games2's first-frame assumptions.